The schedule editors treat decimal time values in the grid differently depending on the Windows regional settings. On a machine whose decimal separator is a comma, a stored value such as "12.3" is read wrongly or rejected. Valid start and stop edits can then be refused, invalid ones accepted, and a rejected edit reverted to a wrong number. The grid values should be read the same way on every machine, whatever the user's locale. The range rules between adjacent schedule rows and the revert-on-error behaviour should work as they do on a period-decimal system.

The start-time and stop-time validation for the MLat/DUAT/ADS-B schedule grid works like this today. It reads neighbouring cells of dgdSchedule with Convert.ToDouble, using column 1 for start and column 2 for stop, at CurrentRow.Index - 1 and + 1. It then compares ctrl.Value against them. A start has to be above both the previous row's start and end and below the next row's start. A stop has to fall after the previous row's end and before the next row's start, and a first row only has to stop before the next row begins. When a value fails, the code shows "Invalid Value.", restores ctrl.Value from the current row's cell, and writes the same number into dataSetMSSchedule.Tables[0].Rows[0][3] for start or [4] for stop before calling AcceptChanges.

Every one of those conversions uses the thread's current culture. The cell contents are probably written with a period, as values like 12.3 suggest. On a culture where the comma is the decimal separator and the period groups thousands, "12.3" parses as 123 or throws. The bounds then become nonsense: an edit between 20.0 and 30.0 is compared against 200 and 300. The revert path is worse, because it puts the misparsed value back into the control and into the editor row, which corrupts data instead of undoing the edit.

The fix I want is narrow. Each parse of a grid cell in this validation should pass CultureInfo.InvariantCulture, so the text is always read with a period decimal, in both the comparison reads and the revert reads. The other choice would be to store the cells as culture-formatted text and keep parsing with the current culture. But that would make the stored schedule depend on the machine that saved it, and it would change how the values are written everywhere. Reading invariantly leaves the data format as it is. I'm keeping the full System.Globalization qualification here rather than adding a using, so this file stays self-contained.

The same pattern shows up elsewhere, and it has to change together with this file, or one editor will validate against different numbers than another. That covers the TCAS coordinations conversion and validation, the MS schedule validation and add-row logic, and the add-row logic for this same grid, which derives the next start as last stop plus 0.1. Some comparisons there still parse tables' column 6 without a culture. Those need a look so both sides of the comparison are read consistently.

There is one edge case to check. The revert path calls Value.ToString() before parsing. If a cell ever holds a boxed double rather than text, ToString formats it with the current culture. An invariant parse of "12,3" would then read the comma as a group separator. I should confirm that these cells always hold invariant text, or else handle the numeric case directly. Empty or null cells in a neighbouring row would still fail the way they do now. Forcing the culture doesn't change that.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should fill the grid with a previous row ending at 20.0 and a next row at 30.0–40.0, then check that a stop of 25.0 passes while 20.0 and 30.0 fail. It should also check start validation against the same neighbours. On a rejected edit it should assert that the control and the editor row's column 3 or 4 come back to exactly the cell's value, for example 12.3 and not 123. Running the same cases under en-US should give identical results.